When the data table behind a chart is exported or processed, it still contains rows for positions the user has hidden by unticking their series in the chart legend. Users expect the output to match what they see, so rows whose position series is unticked, including the reference ("R"), should be left out. Rows with no matching series should stay.

The utility class already has in-place row filters on a DataTable. One walks backwards from dt.Rows.Count - 2 down to 1 and drops rows whose column value equals both of its neighbours. None of them looks at the chart, so legend visibility is ignored. I plan a similar filter that takes the chart's SeriesCollection and the table. It walks the rows backwards so RemoveAt does not shift indices it has not visited yet. For each row it maps the "position" value to a series name, using Graph.Reference for "R" and Graph.Position formatted with the position for everything else, and removes the row only when a series exists and its CheckedInLegend is false. I probably need to confirm that the SeriesCollection indexer returns null for an unknown name rather than throwing. That null case is what lets rows without a series stay.

If the table has no "position" column, the filter returns without doing anything. This needs the DevExpress.XtraCharts using. Callers that export or process the table still need to call the new filter. A test should pin down several cases: unticked positions are dropped, ticked ones are kept, "R" is matched to the reference series, rows with no series survive, and a table without "position" comes back unchanged.